The S36 print-setting command accepts grid pattern values 0 through 4 and acknowledges them. Today only 0 (off) and the Major pattern actually change the printer's grid pattern. Any other accepted value is ignored silently, so the next settings query reports the old pattern. Every value the check accepts should set the matching pattern, so the acknowledgement, the print page and the read-back reply all agree.

In UICommandPrintSetting, the grid field is range-checked as 0..4. It is then run through a switch that only assigns PrintGridPatternMonitor for GridPatterTypeEnum.OFF and GridPatterTypeEnum.Major. The other values fall through with no assignment. An existing comment even admits this. The cause is plain: the switch names only two cases, and the check never flags the rest. The five values stand for the print page's patterns OFF, P10mmSTD, P10mm, P5mmSTD and P5mm. These are also what the reply reads back. So I will cast the already range-checked integer straight to the enum. Adding three more switch arms would do the same thing with more room to miss one. The range guard stays, so anything outside 0..4 still leaves the monitor unchanged.

For the test, I'll build an uninitialized MainPageViewModel and walk the pattern from 4 down to 0, so each step differs from the one before it. Each time I'll assert that UICommandPrintSettingCheck accepts the parameters and that PrintGridPatternMonitor equals the cast value. I'll also assert that the fourth field of UIGetCommandPrintSetting's reply echoes the number. That last check ties what the command accepts to what the query reports.